The GetHashCode overrides across the Ebx struct types all compute the same FNV-style hash, but each one names its accumulator differently: code, n, w, retVal, hashcode, hash__, fNV_offset_basis, pseudo_random_weyl_code, and others. A few also alias the prime into a local constant. This inconsistency makes the generated-looking code hard to scan and review, and hides the fact that they all follow one pattern. The accumulator should have one plain, consistent name everywhere, and the hash results should not change.

In this file the override seeds an int with FNV1Hash.Init inside an unchecked block. It then folds in eleven fields in a fixed order, each step multiplying by FNV1Hash.Prime and XORing in the field's GetHashCode: MagFilterMode, AddressModeU, MipFilterMode, AddressModeV, BorderColor, AddressModeW, MinFilterMode, ComparisonFunc, MinValrono, MaxAnisotropy, MaxValrono. The accumulator is called code. Sibling structs use a variety of names, and some bring the prime in through a local const such as prime or multiplier. Nothing is broken. The only problem is readability and consistency.

I am renaming the local to hash here and in the other overrides. Where a local const alias of FNV1Hash.Prime exists, I am dropping it and using FNV1Hash.Prime directly. I am not pulling the pattern into a shared helper or switching to HashCode.Combine. Either would risk changing the actual values, and anything that persists or compares these hashes would notice. A pure rename keeps the field order, the operator grouping (multiply binds tighter than XOR) and the unchecked wrapping exactly as they are.

The main risk is a rename that touches a line unevenly, so I am replacing every occurrence in each method, including the return. The comments near some of these methods stay as they are. The only check worth adding is that each type's GetHashCode returns the same value for fixed field values as it did before. For this struct, that check should cover all eleven fields, so that a reordering would also be caught.